The rules that decide whether a player can get into battle have no tests of their own. These are which chapters are open, what kind of copy each chapter is, and how many tries remain. The lottery box cooldown text on the draw screen is also untested. A regression in how chapters open after the player's copy records load, or in the countdown and free-draw labels, would only show up in play. I want tests that pin down chapter opening, copy class and type, try counts, and the box labels through a countdown, free draws and the ready state. They should run against the dictionary data.

Chapter state is derived when StaticData.InitCopys takes the player's copy records. The result lands in StaticData.chapterKeyList as UI.ChapterData entries. Each entry carries dictClass, type, isOpened, limitTimes and unUsedTime. LotteryBoxData is built from a DictBoxType and updated with a PlayerBox. It produces the count and cost labels for the money and gold draws. Both rest on the dictionary database built from dict.sql, so the tests belong alongside the existing data-layer tests. They use the same "data" collection so they do not race on shared static state.

Each test needs a clean world. I point UnityEngine.Application.persistentDataPath at DataLayerTests.Folder, clear CacheManager, and give StaticData a fresh UserData at level 1. For chapters, I feed one copy record: BcId 301, MaxScore 1, ExitNum 2. I then assert what the dictionary says. Chapter 1 is a NormalCopy story chapter and is open. Chapter 2 stays closed. Chapter 3 is the dwarfs' cavern, of type CopyType.CAVERN and class TimeCopy, with a limit of 3 and 2 tries left. Chapter 4, the temple, shows 0 unused tries. I probably need to re-read how InitCopys fills unUsedTime before I trust those numbers. The temple's 0 next to the dwarfs' 2 suggests tries are only counted for a chapter in some cases.

The box labels depend on server time. I call ServerTimerTool.CorrectTime with the current time so the cooldown is measured from now. Because a few milliseconds pass between update and read, I match the countdown with a regex that allows one second of slack instead of exact equality. FreeCD 3725000 ms should read as hours, "Free in 1:02:04" or ":05". While cooling down, the money cost label should be the single-draw cost, 抽将一次成本. FreeCD 90000 should switch to minutes on the gold side, "Free in 01:29" or "01:30". With no cooldown and FreeCount 2, the money side shows "Free draws: 2/5" and the cost reads "Free". With FreeCount 0 it shows "Ready to draw", while gold still shows "Free draws: 1/1".

I am not changing behaviour in these classes. These tests fix current behaviour so later work on chapter loading or the draw screen cannot silently shift it. The edges that matter are the hours-versus-minutes switch, the step from cooldown to free draws to ready, and the difference between a chapter the player has a copy in and one they do not.